When printing text that runs over several pages, the line that doesn't fit at the bottom of a page is lost: it is not printed there and does not show up at the top of the next page. Every line should be printed exactly once, with the overflowing line starting the next page.

The page loop reads a line from `_reader` with `ReadLine()` in the loop condition and only afterwards checks whether `nLineTop + lineheight` exceeds `pageRect.Bottom`. When it doesn't fit, the method sets `nConsumedHeight` and returns true, but the line is already gone from the reader. So one line is silently dropped at every page break, and the existing comment even says so. The fix is to check for more input with `Peek()` without consuming anything, do the fit test, and call `ReadLine()` only once the line will actually be drawn. This way the next page starts with the line that didn't fit.

Another option would be to keep the pending line in a field and print it first on the next call. That adds state that has to be cleared between print jobs, while peeking keeps the reader as the only source of truth. One caveat: `Peek()` returns -1 on streams that can't seek or aren't buffered, not just at end of input, so I should check what `_reader` wraps. Probably it is a StreamReader or StringReader, and both work. The comment needs rewording to match the new behaviour. A test should print more lines than fit on one page and check that each line appears exactly once, in order, with the overflowing line at the top of the next page. It should also cover the case where the text ends exactly at a page boundary.